Settlement rows in the other-items models cannot record which bill item (清单) they are linked to. Nothing tells callers whether a row carries any real data. Rows need to keep a linked bill's name, Id and flag. There should be a cheap check for blank rows so callers can skip or clean them up.

Today the settlement-values class holds Sl, Dj, Hj, Jss, IsNoAutoASetZjsm and JsType, but it has no place for a linked bill item. The small class with Sl and Hl (quantity and content) has no notion of emptiness either. I add GlQdMc, GlQdId and GlQdFlag as plain settable properties so they round-trip through the same serialization as the rest of the row.

For emptiness I use a computed read-only property on each class rather than a helper elsewhere. The logic belongs with the fields it reads. For settlement values, empty means Sl, Dj and Hj are all zero and Jss is null or empty. For the Sl/Hl class, both are zero. I deliberately leave the new link fields out of the empty check. I mark both properties JsonIgnore so they don't leak into persisted JSON; that probably matters because Newtonsoft would otherwise serialize getter-only properties. The callers that should use these still need a look. Tests should confirm that an all-zero row with an empty Jss counts as empty, that any non-zero value or non-empty Jss does not, and that serialized output omits IsEmptyData.